On the Customize page, the only way to set up contact information is to type it in through the add/edit dialog. Users who have already prepared their contact information as a file in their documents folder have to re-enter it by hand. I want the page to offer an action that brings that prepared information in when it exists. Once it is brought in, the page has to reflect it straight away: the add/change wording and the visibility of the view-contact option should update, just as they do after editing through the dialog.

The customize view model currently offers two contact-related commands. ShowAddEditContactInformationCommand opens the AddEditContactInformationDialog through the view service, then raises change notifications for AddChangeContactInformationText and ViewContactInformationVisibility. ShowContactInformationCommand shows the existing information. Nothing in the view model can take contact information from a prepared source, so I need a third command that the Customize page can bind to.

The import logic itself should not live here. Reading a file from the user's documents folder and storing the result is not presentation work, and the view model already leaves persistence to settings objects and providers. I'll take an IContactInformationService as a constructor dependency, keep it in a readonly field, and call its ImportContactInformationAsync. I still need to confirm that this service exists with that async method, and that it quietly does nothing when there is no prepared information, since the command's doc comment promises that behaviour. Because the import does I/O, it should stay asynchronous. Blocking a synchronous RelayCommand on it would freeze the UI, so the command will be a RelayCommandAsync wrapping a private async Task method. I also need to check that RelayCommandAsync accepts a Func<Task> the way I plan to pass it.

After the awaited import, the method raises the same two property notifications as the dialog path, so the button text and the view-contact visibility update. I'm tempted to pull those two calls into a shared helper. For now they simply sit in both places, since it is only two lines. I'll log a ControlEvent entry at the start, matching the style of the snapshot directory handler. There is an edge case I need to watch: if the import throws, the notifications are skipped. How that exception surfaces depends on how RelayCommandAsync handles faults, which still needs a look. I won't add a try/catch here unless the service is known to throw for an expected case such as a missing file.

Adding a constructor parameter means the dependency registration has to resolve IContactInformationService. If the view model is built by a container, a binding for the service must exist. Any test or factory that constructs CustomizeControlViewModel directly also needs the extra argument. I'll add it last, after sequenceSettingsControlViewModel, so existing argument order stays the same. The XAML for the Customize page needs a button bound to ImportContactInformationCommand, and that binding has to be added separately.

A test should build the view model with a mocked IContactInformationService and execute ImportContactInformationCommand. It should verify that ImportContactInformationAsync is called once, and that PropertyChanged fires for both AddChangeContactInformationText and ViewContactInformationVisibility only after the service's task completes. A second case should hold the service's task incomplete and check that no notification fires until it completes.